When the number of data points in a run is increased beyond the current capacity, every point already recorded is lost. Shrinking the storage can leave the point count larger than the storage. Runs built with this constructor also start without a pressure rate. All three should behave sensibly.

In the `Count` setter, when `_Count` exceeds `_Size` the code sets `_Size` and then replaces `_DataPoints` with a fresh `DataPoint` array. That silently throws away everything recorded so far. `Resize` already builds `NewData` and installs it along with the new size, so I route the growth path through `Resize(_Size)` rather than duplicating the copy logic. `_Size` is already assigned before the call, so I need to check that `Resize` bounds its copy by the old array's real length or by `_Count`, not by `_Size`. Otherwise it could read past the old buffer.

`Resize` itself can shrink the storage while leaving `_Count` above the new size, and later indexing by count would then run off the array. I clamp `_Count` to `NewSize` there. Separately, this constructor sets the rate and temperatures but never sets `_pressureRate`, so I give it 2.8.

Tests should pin down four things: raising `Count` keeps earlier points, shrinking via `Resize` caps `Count`, growing via `Resize` leaves `Count` unchanged, and this constructor sets the pressure rate to 2.8.